When a player levels up, the analytics event sent for it should name the level the player has just reached. The current check only covers a fresh account levelling up from the start, where a fixed or stale level number would look exactly like the right one. Levelling up at a later level must send the new level's event, so that level-funnel data is correct past the first level.

The level-up test starts from a default account with EXP set to 1.9. It merges two zombies, closes the level-up popup, and expects "firstTimeExperience user_level1" among the recorded Igaworks events. From that starting point, a level number that is hard-coded, or one read before the account level moves on, probably produces the same string as the correct one. So the test cannot tell those cases apart. I want to start the run at a level where the answer is unambiguous. I set AccountLevel to 11 and put EXP just 0.1 under GameData.AccountDic[11].EXP, so a small gain from the merge crosses the threshold, and I expect "user_level12".

I take the threshold from the data table rather than hard-coding a number, so the test keeps working if the tuning changes. The other assertions should still hold. The leaderboard value is computed from the final EXP, "BEGINNER" should still be absent, and the Facebook events stay activate and level-achieved. I still need to check where the event name is built, so that it uses the level after the increase. I also need to check that the AccountDic entry for level 11 exists in the test data.